The import-filter dialog cannot be used from code. Callers have no way to pre-fill the width and the opacity (depth) fields, or to read them back, along with the chosen file, after the user confirms. The "..." browse button next to the file box also does nothing. The dialog needs to carry values in and out, and browsing needs to fill in the file path.

Right now FileOptionsDialog only sets the DialogResult for OK and Cancel in its constructor. The text boxes textBox1, tbWidth and tbDepth are private designer fields with no public access. The designer's InitializeComponent hooks btFileFinder.Click to btFileFinder_Click, so that handler has to exist in the form. I'll follow the overload-pair style the other dialogs use, ResizeDialog and CropDialog for example. A void vtbWidth(int) fills the field, and an int vtbWidth() reads it back with int.Parse. vtbDepth works the same way. The file name only needs a reader, since the user picks it. I'm choosing this over exposing the controls or adding properties so that callers use every dialog in the same way.

The browse handler copies openFileDialog1.FileName into textBox1 only when ShowDialog returns OK, so cancelling keeps the old path. I still need to check that openFileDialog1 is declared and created somewhere, because InitializeComponent does not create it. The readers throw on non-numeric text, and nothing checks the range, for example that opacity stays within a percentage. Tests should cover setting and getting width and depth, reading the path after an OK pick, and an unchanged path after a cancelled pick.